Scene setup adds some pieces from more than one place, each guarded by an "unless another part has put it there" check: the visited-base HUD, the finish effects, the decoration's flag animator. Who owns each piece is unclear, and a piece built twice goes unnoticed. Each piece should be built once, by one clear owner, in every scene.

Right now the windows setup assigns windows.VisitHUD only when it is null or lacks a VisitUI. Effect returns early when pool.Effectslist already holds an entry of that EEffectType. The decoration flag animator is attached in two places, the editor scene and the resource-windows part, and each checks that it is not already there. These guards exist because several parts might add the same thing. They make order and ownership hard to follow, and they would probably hide a second caller. I'm moving the decoration animator into the code that builds decorPrefab, where it is added unconditionally. With one owner for each piece, the guards here are no longer needed: VisitHUD is always created, and Effect always adds its entry.

The risk is that some other part still creates one of these pieces. If so, VisitHUD would be replaced and the earlier object left under windows, or Effectslist would get two entries for one type. So I still need to check that nothing else assigns VisitHUD and that no effect type goes through Effect twice. A test should build each scene and check three things: exactly one VisitUI under windows, each effect type listed once, and exactly one DecorationFlagAnimator on decorPrefab with its _decoration set.